Adding, removing or searching a fingerprint code in this index can hang forever. When a code's mapped array has 256 or more entries, the call never returns. Every fingerprint stored through the database service is now indexed, and every image search goes through the index, so such a code would freeze inserts and lookups. All three operations should finish for any code length and work through every entry, in both single-threaded and multithreaded mode. A fingerprint that is inserted should then be found by a search and disappear after removal.

Each of the three loops counts with a byte: for (byte i = 0; i < code.codeArrayMapped.Length; i++). The comparison promotes i to int, but the increment stays in byte range and wraps from 255 back to 0. So once Length is 256 or more, the condition never becomes false and the loop spins, queuing tasks or calling indexFiller, indexRemover or indexSearch again and again. If Length is 255 or less, the loop ends normally, which is probably why this has gone unnoticed.

I'll make the counter an int so the loop always ends, and cast to byte only where the helpers expect one. In the multithreaded branch I keep the per-iteration copy idx so each queued lambda keeps its own index. I'm not widening the helpers' byte parameter. That would reach into how they store entries and into whatever else calls them, and the hang is in the loop. There is a follow-up to look at, though. For i above 255, (byte)i wraps. The index the helpers receive is then truncated. Also, the multithreaded branch reads code.codeArrayMapped[idx] while the sequential branch reads code.codeArrayMapped[i], so for those entries the two modes would use different elements. Whether mapped arrays can really get that long, and how the helpers key their data by that byte, still needs checking.

A test should use a code whose mapped array has at least 256 entries and confirm that add, search and remove all return, with USE_MULTITHREAD both on and off. It should also check the round trip: after add, search returns the ID, and after remove it doesn't. For the common case, codes shorter than 256 should keep behaving exactly as before, which the menu-level tests that insert and search by image should already cover.